When a TicketTabComponent is loaded more than once, for example when its tab is left and reopened, the table view's keyboard, focus and new-row handlers fire several times for a single action. Each handler should run exactly once per event, however often the control loads.

The constructor subscribes a lambda to Loaded, and that lambda attaches TableViewPreviewKeyDownCommand, FocusedRowHandleChangedCommand, InitNewRowCommand and probably more to tableView. In WPF, Loaded fires again whenever the control is re-added to the visual tree. Tab switching does this, so every reload stacks another copy of each subscription and commands run repeatedly. I'll add a private bool handlersAttached that the lambda checks first. It returns early once set, so the subscriptions happen only the first time.

I considered unsubscribing in Unloaded and resubscribing in Loaded. But the existing comment says handlers still null at attach time add nothing, which means the handler values are read when Loaded runs. A one-time guard keeps that timing and stays minimal. Its cost is that a handler assigned after the first load is never picked up. A test should load, unload and reload the control, then check that one key press or row-focus change triggers its command exactly once.